The world editor indexes its per-mode asset sub-type arrays and checks for the move mode using bare numbers (0, 1, 2) instead of the editor mode enum. This makes the code fragile: if the order of modes changes, the road/surface preference resets and the move-mode button overlay quietly target the wrong mode. Tie these lookups to the modes themselves, with no change in behaviour.

Right now the setup code checks WorldEditor_SelectedRoadType against m_pConfig.Assets_ModeSubTypes[1] and WorldEditor_SelectedSurfaceType against Assets_ModeSubTypes[2]. If the stored index is too high, it resets it to 0. Further down, in the loop that builds button overlays, the special case for move mode is `iter == 0`. Elsewhere the same loop already casts iter to WorldEditorModes to index m_dct_eEditorMode_to_iSelectedSubType. So the code assumes the enum's integer values line up with the config array order, but it states that assumption through magic numbers. Those numbers would silently break if a mode were inserted or reordered.

I'll replace the literals with (int)WorldEditorModes.Road, (int)WorldEditorModes.Surface and (int)WorldEditorModes.Move. This probably keeps today's behaviour, assuming those members currently map to 1, 2 and 0, which I should confirm in the enum definition. I'm not restructuring to a dictionary keyed by mode, because the config array is indexed by position, so casting the enum is the smallest faithful fix. A test should pin down that an out-of-range saved road or surface type resets to 0, and that the move-mode button uses Asset_MoveModeButtonOverlay.